In the packet handler in DCS_100.Model, the branch that forwards a device's user-name bytes to the messenger keeps them in a local called `hhh`. The name tells a reader nothing about what the list holds. Give it a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

In this branch, the code builds a device address from Package[7] and Package[8], formatted as four uppercase hex digits followed by "7B". It then copies bytes into a list starting at Package[11]. The loop runs while i is less than Package[12] + 2 and 11 + i is less than Package.Count. The list goes out through ViewModelCommunication.MyMessager.Notify. The list is named `hhh`, which hides its purpose. From context it probably carries the user-name payload, so I'll call it `userNameData`.

This is a rename and nothing else. The loop bounds, the start offset, the address string and the Notify call stay as they are. The variable is local to this block, so there is nothing to update elsewhere. I'm not changing the extraction into a helper or tightening the length check; that would change the scope of the work. No new test is needed beyond confirming that the bytes passed to Notify for a given packet are unchanged.